The profiling code is hard to read in two places. When a step duration is queried for a section that doesn't exist, the fallback value is held in a variable with a meaningless name. The handler's step-duration callback also calls its first parameter a "message" when it actually receives a section name. I'd like both renamed to say what they hold, with no change in behaviour.

When the section lookup in `s_stepTimes` fails, the method logs a warning and builds a `TimeSpan` of -1 ms. It passes that value to `s_handler.OnStepDurationQueried` and returns it. The local holding it is called `ret2`, which says nothing about it being a sentinel for an unknown duration. Renaming it to `unknownDuration` makes the intent of the early return clear. In the handler, `OnStepDurationQueried` takes `_msg` as its first argument, yet callers pass `_sectionName` and the log line prints it as the section before `": " + _stepID`. Calling it `_section` matches the call site and the other `_section`-style naming.

These are pure renames. The -1 ms value, the warning text and the formatted log string all stay identical, so existing output doesn't move. The parameter name probably also appears on an interface or other handler implementations, which I still need to check. C# doesn't require implementations to match parameter names, but named-argument callers would break if any exist. Any test that queries a missing section and expects -1 ms should still pass unchanged.